The command base class falls short of what the newer device commands and the ported data-log request need. Reply and failure handlers cannot report whether they handled a command. Every plain write has to spell out a zero flags byte, and every header has to pass the protocol version by hand. There is also no shared value for the one command byte that parsing should still accept from an ignored device. Wanted: handlers that return a handled result, simpler calls for the common case, and that shared value, so new commands stay short and consistent.

Today `dugsCommandReceivedEventHandler` is nested inside `dugsCommand`, returns void and takes a `dugsCommand` sender. Nothing can tell whether a subscriber actually consumed the reply. Every subclass `create` also takes an explicit flags byte. `createCommand` requires a protocol version argument, even though most callers want the class's own version. I will move the handler type to top level, returning bool and taking an object sender. That breaks every qualified reference such as `dugsCommand.dugsCommandReceivedEventHandler` in the timeout path, and every subscriber signature, so those all need updating. Callers that just want a boolean answer now get it. One caveat is that a multicast delegate with a bool return reports only the last handler's value. I will keep one handler per slot, as the timeout code already does when it clears `dugsCommandFailed` before invoking it.

I prefer a thin `create(ref DugsUsb)` overload that forwards flags 0 over a default parameter on the virtual method. That way existing overrides keep their signature. For `createCommand` I default the version parameter to `dugsCommand.protocolVersion`. That compiles only if it is a constant, which I still need to confirm. The new DeviceInfo and EthernetConfig still pass 69 explicitly and are unaffected. Tests should check three things. First, the no-flags `create` sends the same bytes as `create(ref usb, 0)`. Second, `createCommand` without a version writes the default into the header. Third, the failure handler's return value reaches the dispatcher and fires once on timeout.